The game controller in the Dordevel namespace uses throwaway local names like `pp`, `ppd`, `sp`, `ddd` and `r` in its loading and timer code, and `PublishResult` initializes `score` to zero only to overwrite it on the next line. This makes the save/load and energy-timer logic harder to read and review than it needs to be. I'd like these locals given descriptive names and the redundant assignments collapsed, with no change in behaviour. Loading static data, loading and saving the player, the lives countdown text and score reporting should all work exactly as before.

Right now the startup path reads static game data with `ReadGameDataFromDisk`, which loads the "StaticData" TextAsset into a local called `ddd`, wraps its bytes in a MemoryStream, deserializes with a BinaryFormatter into `sp`, and returns `sp`. `ReadPlayerFromDisk` also uses `sp`, for the PlayerData it pulls from `savePath`. The caller stores that result in `pp`, and `LoadPlayerData` stores it in `ppd`. The one-second interval subscription computes the remaining recharge time into `r`. None of these names say what the value is, and `sp` means two different things in adjacent methods. That is the whole problem. It is a readability problem, not a functional bug.

My plan is a local-only rename. Everything that holds a deserialized player becomes `savedPlayer`: the variable in the startup method, the one in `LoadPlayerData`, and the local inside `ReadPlayerFromDisk`. The same name in all three places shows they hold the same kind of value. The TextAsset becomes `staticData`, and the timespan becomes `remaining`. In `ReadGameDataFromDisk`, the pre-declared `sp = null` adds nothing, because the method returns the `as GameData` result directly either way. A failed cast still yields null, and a thrown exception still propagates as it does today. In `ReadPlayerFromDisk` I keep the null pre-declaration, because the try/catch depends on it. If `File.Exists` is false or deserialization throws, the method must still return null.

In `PublishResult`, `int score = 0; score = 4 - place;` collapses to a single initialization with the same value. In the timer lambda I also drop the redundant parentheses around the subtraction. The formatted text is still `(int)TotalMinutes` and `Seconds`, each padded with "00", joined by a colon. I'm deliberately not restructuring anything else. That means no `using` blocks around the FileStream and no change to the error logging or to how `player` is assigned. Mixing behavioural edits into a rename would make it harder to verify.

Every identifier I touch is a method-local or lambda-local, so nothing outside this file should need updating. The public signatures of `ReadGameDataFromDisk`, `ReadPlayerFromDisk` and `PublishResult` stay as they are. Any tests that exist should still show no behaviour change. With a valid save file, `ReadPlayerFromDisk` returns the deserialized player. It returns null when the file is missing or corrupt. `LoadPlayerData` copies only energy and sound. `PublishResult` with place 1 adds 3 to `totalPoints`. The countdown text renders as MM:SS. A compile plus a quick run through load, play and save should confirm it.